The device-model sources carry declarations that nothing uses: a private static string field holding a parameter name, and many using aliases and namespace imports. They add warnings and noise and hide real issues. Remove the dead declarations without changing any device behaviour.

In this HA_11_38_0301_7x2B class, _String_Parameters_LocalUserLevel is a private static readonly string. Its static initializer creates a new Online_Parameters_12_1152676366_558588096_1, casts it to IDataObject and keeps its Name. It is private, so only this class could read it, and I expect a search to find no reader. The doc comment above it says it must stay a static initializer so that certain methods see the value. That comment describes this field and still needs a look once the field is gone. Before removing it, I need to confirm that creating that parameter object during type initialization has no side effect anything relies on. Removing the field also removes that construction.

The same cleanup applies to the other files. Unused aliases such as ResultType, FD, RD1 and IBrinoLinObject go. So do imports like the Interfaces.Services and FeatureServices namespaces in the single-line using headers. CalculationResult is still used, so it stays. The check is that the project builds with fewer unused-symbol warnings and that device parameter pages behave as before.